The per-tier impact totals in the charts view show the euro sign twice. The tier 0, tier 1–3 and tier 4 panels each print their cost with a leading "€" and also a trailing " €", so a value reads like "€1234 €". It looks like a bug and is confusing in a screen meant to show monetary impact at a glance. Each tier total should appear once, in the form "<rounded amount> €", with the euro sign only after the number. The rounding to whole euros should not change.

Today, in the chart update code, the fourth child's Text component on tierN panels is set by concatenating "€", the value of Math.Round(impactPerTierN.getSum(), 0), and " €". This happens three times, once each for tier0Panel, tier13Panel and tier4Panel. The cause of the double symbol is plain: both a prefix and a suffix were written into the same string. The amount itself is correct, rounded to zero decimals, and the comment notes that Math.Round uses its default banker's rounding there.

I'm keeping the trailing " €" and dropping the leading "€". The suffix form with a space matches the usual European way of writing amounts, and it is the form the label already ends with. I could instead move to a culture-aware currency format through ToString("C") or a shared helper. That would also change grouping, decimals and possibly the rounding behaviour depending on the culture. I want this fix to touch only the duplicated symbol, so I'll leave the number formatting exactly as it is. I'll edit all three assignments the same way so the tiers stay consistent.

Edge cases are minor. Math.Round with zero digits still returns a double, so string concatenation still gives the default ToString of that value. Negative or zero sums will render as they did, minus the prefix. Nothing else in the bar layout depends on the label text. The anchor calculations for the stacked emission and consumption segments are separate and stay as they are. The pie chart refresh through SetValues on globalImpactPerTierChart also stays as it is. Other places in the project that build euro strings may have the same double-symbol pattern, and those still need a look.

A test, or a manual check in the scene, should pin down that each of the three tier labels equals the rounded sum followed by a space and "€", with no leading symbol. It should use a sum that exercises banker's rounding, such as one ending in .5, to confirm the rounding is unchanged.